Callers across the UI and gameplay code reach the World class through names it does not answer to. They ask for the server time in epoch seconds under several names, one of them as a whole-second integer. They also ask for the default font, the UI root object and the screen manager, for whether the guild arena's multi-opponent mode is active, and whether a screen is unlocked for the character. Today these calls do not resolve, so that code cannot build. World should answer each of them by passing to the data it already holds.

World already has the underlying pieces. GetServerTime builds the epoch seconds from the local clock plus ServerTimeOffset. GetFont returns Instance.m_Font, GetUiRoot returns the UI root or null, GetCurrentScreen reports the active screen, and GetCharacter returns the current CharacterInfo. The callers only use other names for these, so I add thin members that forward to them. I do not rename the existing ones, because other code probably still calls the current names. The time aliases are ServerTime, GetServerTimeUnix, getUnixTime, TimeNow and utm, with utm casting to int. I keep the cast truncating, which matches how the callers seem to want whole seconds. The font aliases are GetDefaultFont and fonte3. GetUIRootObject forwards to GetUiRoot, so it also returns null when there is no root. GetScreenManager returns Instance.

Two members carry a little logic. IsMultyMode is true only while the current screen is guild_arena_battle, since that fight has many opponents and its debriefing offers no revenge or message. CheckScreenIsUnlocked is an instance member, as its callers seem to expect. It returns true when there is no character yet, so early screens are not blocked. Otherwise it passes the screen and the with_show flag to the character's CanOpenScreen. I still need to check that CanOpenScreen exists on CharacterInfo with that signature. CharacterInfo is gaining its own aliases alongside this.

A test should pin down that each time alias equals GetServerTime, allowing for clock drift, and that utm truncates. It should check that IsMultyMode follows the current screen, and that CheckScreenIsUnlocked returns true when no character is loaded.